The SQL helper misbehaves in several ways. Concurrent callers on different threads share a single static connection and trample each other. Closing a connection that was never opened leaks it and leaves the field non-null. The connectivity check reports failure even when the database is reachable, and it leaves its test connection open. Building parameters fails when the same key appears twice. Script splitting breaks statements at any line starting with "go", such as "GOTO" or column names. All of these should work correctly.

Right now `SQLHelper.connection` is one static field for the whole process, so two threads running queries at once open, close and dispose the same object under each other. Marking it `[ThreadStatic]` gives each thread its own slot. The field's initializer only runs for the first thread, but it is `null` anyway, so that is harmless. I should still check that every path that opens it tests for null first. The close routine only disposes and nulls the field inside the `State == Open` branch. A connection in any other state therefore stays allocated and non-null. I'll move the dispose and reset out of that branch so they always happen. It still assumes the field is non-null when called, and that is worth a look.

The connectivity check sets `res = false` and returns it after a successful `Open()`, so success is reported as failure. The fallback to the "SQL2" string has the same bug. Both should return true, and both should close the probe connection rather than leave it for the pool to reclaim eventually. The exception path remains how failure is detected.

In the parameter builder, adding a key that is already present throws. Skipping keys that `cmd.Parameters.Contains` already reports means the first value wins, which seems acceptable for repeated placeholders. The batch splitter's pattern "\r\n\s*go" matches any line beginning with "go", including "GOTO" or "government". I'll require that "go" be followed only by spaces or tabs and then a line break or the end of the text. Tests should cover a script containing "GOTO label" and a trailing "GO". They should also cover a probe against a reachable server returning true, and parallel threads each getting their own connection.